In TopologyFixerGapsLongestEdge, the flag that decides whether the area size is recalculated is named isSpatialObject. That name hides what the flag means. It only says whether the size field should be rewritten for the three area classes when area updating is enabled. Rename it so readers don't misread the condition.

Right now, in the method that merges a gap into the longest edge, I compute a boolean called isSpatialObject. It is true only when _updateNumericalArea is set and the feature class name is "Flaeche", "GipsEinzugsflaeche" or "Flurstueck". It is then used once, to decide whether to add a recalculated size to the attribute update when the merged geometry is a Polygon. The name suggests a property of the feature itself. It hides that the flag also depends on the user option, and the comment above it has to explain this. Calling it updateAreaSize states the decision directly, which beats adding more comments.

This is a local rename only, so behaviour stays the same: the same condition and the same single use. It fits the broader naming cleanup in the topology fixers, such as the typo fixes for _overlapFixingStrategy and GetOidById. The Thiessen fixer's isFlaechenFeatureClass plays the same role but is named differently. It probably deserves a look for consistency. No new test is needed beyond the existing area-update coverage.